The Android popup activity shows app pages inside a separate Forms application, so those pages lose the main app's resources (styles and shared resources), and once the popup is active the main app is no longer the current application. Popup pages should look and behave as pages of the main app.

Right now OnCreate builds the page by reflection from the intent extras and hands it to LoadApplication inside a fresh PopupApp. That new application has empty Resources, so styles and static resources the page expects from the main app probably don't resolve. Also, LoadApplication most likely makes PopupApp the value of Xamarin.Forms.Application.Current. Code in the page that reads Application.Current would then see the wrong app. That includes resource lookups, properties and services.

My plan is to capture Application.Current in a field before loading. I pass its Resources into the PopupApp initializer, so the popup shares the same dictionary instead of a copy. I restore Current in OnResume, since Forms probably resets it when the activity resumes. Restoring it only once in OnCreate wouldn't cover that.

One edge case: Application.Current could be null if the main app hasn't started, so it is worth checking whether that can happen. A test should open a popup page that uses an app-level style and confirm that Application.Current stays the main app after the popup resumes.